The store item controller hard-codes the product ID strings for the 1000-coin pack and the ads-free purchase. If those IDs change where purchases are defined centrally, this check silently stops matching. It should use the shared product IDs, with no change to purchase behaviour.

When ads are not removed, the controller compares productName with the literal "coins_1000_pack" and sets productToBuy to the literal "ads_free_journey". IAPManager probably already exposes PRODUCT_UNLOCK_1000Coins and PRODUCT_UNLOCK_adsFree for these products, so keeping a second copy of the strings here invites drift. Using the IAPManager constants makes the ID live in one place. I still need to confirm that those constants hold exactly these two strings; if they differ, the branch would start or stop matching and the wrong product would be bought.

While in the onPurchaseComplete lambda, I am folding the local coins variable into one call, AddBalance(GetBalance() + 1000). The value passed is the same as before, the sound still plays, and the assignment still replaces any earlier callback. A test should check two things. A coin-pack item with ads not removed should set productToBuy to the ads-free ID. On completion, AddBalance should get the same argument as it did before.